Several test classes carry their own private copies of the same small helpers. One opens a free loopback port. The other answers a modal dialog that a button click opens, and it closes that dialog so the click returns. The copies can drift apart, and a fix made to one copy does not reach the others. I want each helper to exist once in the test project and every test class to use that single copy, with no change to what the tests check.

Today ControlsTests has a private shared AnswerDialog(Of T As Form). It starts a Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for a visible form of type T. When it finds one, it stops the timer and runs the answer action on it. A Finally block then closes the dialog if it is still visible. The timer comes back to the caller, which wraps the PerformClick in a Using block, so the timer is disposed once the click returns. ProgramTests probably holds the same helper already, so the two copies can drift. FreePort has the same problem: AgentTests, JobsWizardTests and CommunicateAgentTests each define their own copy.

I follow one pattern for both helpers. One existing test class keeps the helper and the others call it by class name. FreePort stays in CommunicateAgentTests, moving from Private to Friend. AnswerDialog stays in ProgramTests. I could create a new shared helper module instead, but pointing at an owner that already has the code is the smaller move.

Some things still need a look. ProgramTests.AnswerDialog must be Friend or wider, and Shared. It needs the same generic constraint and must return the same Timer type, because the Using blocks depend on it being disposable. It must also close the dialog in a Finally block, or a failing answer would leave the click hanging. The call AnswerDialog(answer) relies on type inference from the Action(Of T) argument, so the new call must still infer T. After the move, unused Imports of System.Net and System.Net.Sockets may remain in AgentTests and JobsWizardTests. No new test is needed. The passphrase test, which expects "秘密pass", and the schedule-dialog tests should pass unchanged.